If a player holds an on-screen direction button until the level ends and lets go while the end-of-level board is on screen, the next level played does not respond to the first press of that same direction: the player does not move. Every new play should start with no directions held, so that the first touch on a direction button moves the player at once.

The level setup code already zeroes counters such as numberOfJewels, jewelsCollected and enemiesKilled before it calls loadLevelData. It leaves hashButton1, hashButton2 and hashButton3 alone. These probably record which touch is holding each on-screen button. When the release comes while the board is up (gamestate 4), the in-play input handling probably never sees it, so the stale value survives into the next play. A new press on the same button then looks like a continuing hold, or like a different touch, and gets ignored. The cleanest fix is to clear all three hashes together with the other per-level state in that reset block. Patching the board screen to pass releases through would touch more code, and it would still miss other ways of leaving a level mid-press. I still need to confirm that zero means "no touch" for these fields.

The test should mirror what a user does. Press the right button via rectOnscreenButton[1], then push positionx near W so the level finishes and gamestate becomes 4. Release during the board, go back through rectButton[0] and the level select's play rect, and check gamestate is 1. Press right again, and after a few frames positionx must be greater than where it started.